Managed plug-in algorithms cannot do their basic work today. The reader and writer wrappers around the server's persistence interfaces only hold the native pointer, so a model cannot save or load its numbers. The pushed case-set wrapper likewise gives no way to ask the server to stream training cases. Because of this, an algorithm like the SVM plug-in cannot train or persist a model. Algorithm code needs to open and close tagged scopes, read and write doubles and longs, and start case delivery to its own processor, with server failures surfaced as exceptions.

The reader wrapper keeps an IDMPersistenceReader pointer in m_wpRdr. The writer wrapper keeps an IDMPersistenceWriter pointer in m_wpWriter. The case-set wrapper keeps an IDMPushCaseSet pointer in m_wpCaseSet. Each one only stores the pointer in its internal constructor. Algorithm code such as the new SVM Algorithm, with its ModelScope and ClassifierScope tags, double fields and classifier arrays, has no way to reach the native calls underneath. The fix is thin public unsafe methods that forward to those native calls and pass each HRESULT through Global.Check. That way failures become exceptions, and the exported entry points already map exceptions back to HRESULTs with Global.DMHRESULTFromException.

On the reader, OpenScope(tag) should throw when the stream does not hold a scope with that tag at that point. Callers then find a corrupt or mismatched model at once instead of reading garbage. I give the getters out parameters, GetValue(out double) and GetValue(out long), and back each with a local that is passed by address to the native call. Taking the address of the caller's out parameter would be awkward in C#. Overloading on double and long matches the writer's SetValue overloads. Save and load code can then mirror each other call for call, and as long as the declared types match, the overload picks the right native call.

For StartCases, I wrap the caller's ICaseProcessor in an InternalCaseProcessor before handing it to the server. I need to check that this adapter exists and forwards cases. The doc comment should say the server pushes every case before the call returns, so callers know training is synchronous. A test should write nested scopes with mixed doubles and longs, then read them back in the same order and get equal values. Opening the wrong tag should throw, and StartCases should deliver every case before it returns.